The collection screens off the main menu are only partly covered by the end-to-end tests. Buying a battle-field skin in its store preview, switching auto-resolve for skill draws, raising a skill's stage with a duplicate card, protecting a skill from being resolved, and choosing another hero have no tests. Each should be checked on both the client and the server. The test role's skill cards also don't match what a player really receives: real new cards are unprotected and start at level 0. The skill level-up test should reflect that, so these flows are checked against realistic data.

Today the role helper builds each skill card at Stage 1 and Level 1 and leaves the role's logic-id generator at zero. A freshly drawn card is probably at stage and level 0, so the level-up test starts from an unrealistic state. It reads level 1 in the detail view and takes its cost from the level-1 row of the level-up config. Leaving the generator at zero is also risky. Any server path that mints a new logic id could hand out 1 again and collide with a card the helper already inserted. So I'll build the cards with only LogicID and ConfigID and set SkillLogicIDGenerater to the number of cards. The doc comment will say they are new, unprotected cards.

That shifts the existing level-up test by one. The detail view should show level 0 before the click and level 1 after it. Client and server should both hold Level 1, and the pieces spent should be the iMaxExp of config row 0. Keeping the cost lookup keyed on the starting level keeps the test honest if the table changes.

For the new flows I'll drive the real UI through Click and RunUntil, as the existing tests do, rather than poking role state directly. Each test then checks the client role, the server role and, where it helps, the dumped text. The battle-field skin test gives the role 1000 diamonds and opens the store preview from Button_FightScene. It picks shop entry 4001002, checks the discounted "780" price and confirms. It then expects the skin in use and in the server's list, with 220 diamonds left on both sides. The auto-resolve test flips Toggle_TransExp from off to on and expects UserSetting.IsAutoResolve on both roles. The hero test presses the first "出战" button in UIMainHero. It expects CharacterID to move away from 1001 to an unlocked hero that the server agrees on.

Stage-up needs two copies of skill 1001. The other copy should be the only material offered. After picking it the view should read "1/5". Confirming should leave a single card at Stage 1 on both sides. Because the surviving logic id isn't fixed, I'll iterate the server map rather than assume key 1.

The lock test matters most, because protection must hold even if the client is bypassed. After Toggle_Lock the card should be IsLock on both sides and show "已保护". In the resolve view, picking it should give "上锁保护中" and leave the count at "0/10". Then I'll send ReqResolveSkill for logic id 1 straight to the game server. The server should answer with the generic "未知错误", keep the card and leave gold unchanged. The role gets 100000 gold so that a wrongly accepted resolve would show up as a gold change.

Several of these probably depend on code outside the tests. The server handlers for the store purchase, settings, stage-up, lock check on resolve and hero choice need a look, and so do the UI views in the headless host. They must produce exactly these texts and toggle states, and a server that resolves locked cards has to be fixed there. The flows also rely on the shared skill filter layout helper for the skill screens.